The EQ filter-type dropdown entries are copied by hand into every EQ page. There are eleven high/low-pass types and eleven parametric types, and each page builds both lists in its own constructor. The position of an entry is the type number sent to the device, so one copy drifting out of order would send wrong types. Every EQ page should use one shared list for each kind.

Right now each EQ page, including the designer control and the F400_100 page, owns private `list_HorL` and `list_Duan` fields. Each constructor fills them with the same `.Add` calls and then binds `EQ_Type.ItemsSource` to one list or the other: the HorL list for segments 0 and 6, the Duan list for the rest. The comments say the list index is the type number and the order must not change. That is exactly why duplicating the lists is risky. The fix is to give `Duan_Combobox` and `HorL_Combobox` each a static readonly list, in the same order as before, and have both pages bind to those.

A read-only collection would be stricter. A `List` keeps the binding and any index lookups working unchanged, though, so I'll use that. The combobox items are never edited, which makes sharing the instances across pages fine. `DisplayMemberPath` and `SelectedValuePath` stay "fullname" and "shorthand". Other EQ pages probably build the same lists and still need to be checked. A test should pin both the count and the index order of each list, because those indexes are the type numbers sent to the device.